In AccountForm, the private field holding the hotkey code passed in as the constructor's third argument is misspelled "HokeyCode", and the comment in the Load handler repeats the typo. The name should read correctly as a hotkey code, so the form is easier to read and search, with no change in behaviour.

AccountForm takes an int as its third constructor parameter p3 and stores it in a private field named HokeyCode. AccountForm_Load later passes that field to ComsubClass.getKeyString and puts the result in place of "%1" in RES_ACT202 for label202. The value is a hotkey code, so "Hokey" is just a misspelling. It makes the code harder to search, since a search for "Hotkey" misses this field, and it reads badly. I am renaming the field to HotkeyCode at its declaration, at the assignment in the constructor, and at its use in the Load handler. I am also fixing the comment above the Replace call so it names the field correctly.

The field is private, so nothing outside this class can refer to it and no other file needs to change. The constructor signature, the resource strings and the order of the Load logic all stay as they are, so behaviour is unchanged. No new test is needed. The one thing worth checking is that label202 still shows the key name from getKeyString for the code passed in, which tells me every use of the field was renamed consistently.